The atmosphere test in the platform data tests loads "Level 2-1" but then builds its own set-pieces in code: a blinking neon, a danger light, a fading fog and a parallax background with a building. It never checks what the level itself provides, and it ignores the level's ambience. Level 2-1 should carry these pieces itself, along with an ambience with two loops, the second of which starts once the players walk into a crowd zone. The test should then check that the real level blinks, glows, fades, scrolls and switches on the second loop.

Right now the atmosphere test calls LevelFlowTests.Level("Level 2-1") and then ignores the level. A local Piece helper creates inactive GameObjects for Neon, Alarm, Fog and Background. The test sets their BlinkingLight, DangerLight, FadingSprite and Parallax fields by hand, adds a Building child, activates them all and runs one frame. So it only proves the components work in isolation. It does not prove the level is dressed with them, and nothing covers the ambience at all.

The fix belongs in the scene setup. The Scenes switch already dresses other levels (Leeches for 1-2, Crate and Safe for 2-2), so I add an Atmosphere(1f) case for "Level 2-1". It builds the same pieces with the same values and places them in the world: the neon at x 2, the alarm at x 8, the fog below. The building sits under the Background parallax root. Atmosphere also adds an Ambience object whose AudioTriggerEvent holds two blank clips, Street and Crowd, with Street as the start sample. A child "Crowd" zone at x carries an AudioTriggerCollider that activates sample 1.

I set the fog's timer to 4 seconds rather than the 10 the test used. The fade then cycles within the frames the test can wait, so the test can see the alpha grow back past 0.3. I give the clips a length of 4 so the loops have a defined length. Building the pieces in the scene is better than keeping the inline construction, because the test should read the level the way a player meets it. It also keeps the Level 2-1 dressing in one place alongside the others.

The test now finds Neon, Alarm, Fog, the Background's first child and Ambience's AudioSources by name. Timing is the hard part. The old test asserted that the neon range was exactly 3 after one frame, and that depended on a fresh start. After walking, the blink could be in any phase. So I use Until to wait for the range to drop below 3, then check that range sits in 1 to 2.99, intensity in 0.2 to 1, and the danger light's range in 0.61 to 2. The fog may be mid-fade when checked, so I wait up to 240 frames for its alpha to exceed 0.3 rather than asserting it at once.

On the ambience, the test should check that loop 0 plays and loop 1 does not before walking. It then waits for loop 1 to play after the players walk right far enough to move the camera more than a unit and cross x 1. The check that the building's x goes below zero stays as the sign that the parallax scrolls against the camera. I still need a look at whether GetComponents<AudioSource> returns the sources in sample order. The index checks depend on it.